The Lua binding for UIPopupList.AddItem is hard to read. Its stack-size variable is called num, and the three-argument branch uses suffixed copies, uIPopupList2 and item2, of names the two-argument branch already uses. The names should be consistent and descriptive so the overload dispatch reads clearly. Behaviour must stay exactly as it is.

The AddItem wrapper reads lua_gettop into num. With 2 values on the stack it checks the UIPopupList at slot 1 and the string at slot 2, then calls AddItem(item). With 3 it does the same checks, takes slot 3 through ToVarObject (which also accepts nil), and calls AddItem(item, itemData). Any other count falls through to the error branch. The suffix-2 names only exist to avoid a clash that never happens: each branch is its own block scope in C#, so both can declare uIPopupList and item. I'm renaming num to count and dropping the suffixes. The same cleanup is going into sibling wrappers, such as UIFollowTargetWrap's delegate constructor (num→count, obj2→obj) and UIButtonScaleWrap's equality (obj/o1→arg0/arg1), so the wrappers share one style.

This is purely a rename. Argument indices, the Check/To calls and their order, the result values, and the error branch all stay the same. Any test should pin exactly that. Calls with two or three arguments, and with nil as the third, should still add the item with and without data, and a wrong argument count should still raise the error.